The test classes and their test methods carry codes like B1, B2, B5 and B14 in their names and summary comments. These codes mean nothing to someone reading the suite or a test report. Drop them so each test name says only what it checks.

Right now Febraban240Tests has a summary that starts "B1-B3 for the banks…". Its fact is named B1_B2_B3_Cobranca_FEBRABAN_240_de_cada_banco_oferecido, and it loops over the codes 001, 021, 041, 047, 069, 070 and 399. Nothing in the code explains the codes. So I rewrite the summary to say what B1 to B3 stand for here: the collection remittance, its receipts and the return. Then I rename the method to Cobranca_FEBRABAN_240_de_cada_banco_oferecido. The body stays as it is.

The same prefix habit runs through the other test classes: B5 and B6 for debit, B7 for statements, B8 for payments, B14 for lists, and B1/B2 for remittance. Fixing only one file would leave the suite mixed, so I strip them everywhere, in summaries and in method names. These are pure renames. No assertion changes, so nothing new needs testing. I should still check that no test filter or script selects tests by those prefixes. The suite should pass with the same count of tests as before.